In the main form, the menu entry under the database backup menu whose caption reads "ग्राम एवं कृषक की सूची एक्सपोर्ट" (export of the village and farmer list) is named `onlineUploadToolStripMenuItem` in code, and so is its click handler. The name is misleading. The item does not perform an online upload. It opens the data export form. Anyone maintaining the menu has to trace the handler to learn what the item really does. I want the field and its handler named for the farmer-list export they perform. The caption, icon, size, position and behaviour should stay exactly as they are now.

The form declares `onlineUploadToolStripMenuItem` as a `ToolStripMenuItem` field and creates it in the designer setup. It then places it in the `databseBackupToolStripMenuItem` drop-down, between `toolStripSeparator13` and `toolStripSeparator14`. It gives the item the `note_24` resource image, a size of 293 by 28, and the Hindi caption for exporting the village and farmer list. The click event goes to `onlineUploadToolStripMenuItem_Click`. In the code-behind, that handler checks `CheckOpened("frmDataExport")` and probably opens the export form when it is not already open. Nothing in that path uploads anything, so the identifier probably comes from an earlier purpose of the item and no longer matches what it does.

I want to rename the item and nothing more. The name `farmerListExportToolStripMenuItem` matches the caption and the form it opens. I also considered changing only the caption or adding a comment. The caption is already correct, though, and a comment would not help anyone who searches for the identifier. The alternative is to remove the item and add a new one through the designer. That could reorder the drop-down or reset the image and size, and it is more churn than a rename calls for. A straight rename keeps every property value as it is.

The field, the constructor call, the `DropDownItems.AddRange` entry, the designer comment header and all property assignments must move to the new name together. The `Name` string literal must change as well, because designer tooling and any lookup by name use it. The event wiring has to point to `farmerListExportToolStripMenuItem_Click`. The handler in the code-behind must be renamed in the same step, or the form will not compile. Its body stays the same. The caption text, including its trailing space, stays the same character for character.

I still need to check the rest of the project for other references to the old field or handler name. Possible places are permission or visibility toggles that enable or disable menu items, and reflection or string lookups on `"onlineUploadToolStripMenuItem"`. The `.resx` file for the form may also have entries keyed by the item name. A compile error will catch a missed field or method reference, but a missed string key fails silently.

To test this, build the project and open the main form. Under the backup menu, check that the item still shows the same caption and icon in the same spot between its two separators. Clicking it should open `frmDataExport`. A second click while that form is open should not open another copy, as before the rename.